The mission fixture starts SinOfDamnation_SE/Mission 1 with only a few bare objects: a cursor, an action manager and a game manager. It does not run the program's loading and game scenes. So nothing builds the board views, the Play button never gets ready, and the turns' events and the turn notice never play. Tests and the board text dump see a model with no real game scene around it. The fixture should start the mission in the actual loading and game scenes and let the scene play out, so that scene-level behaviour can be observed.

Right now Mission.Start checks whether CursorManager.Instance is null. If it is, it creates three hand-made GameObjects holding CursorManager, ActionManager and GameManager, and then calls GameController.StartSingleGame. The view tests then add their own EventManager, ViewManager, audio and GUI objects and wire serialized fields by reflection. That duplicates the scene poorly. Mission.Start never steps the engine loop either, so the loading screen never loads the game scene and GameManager never builds the grid.

I'm replacing the ad-hoc objects with GameScenes.Register(), so the real scene builders supply the objects. After StartSingleGame, I step EngineLoop at 1/30 s until GameManager.Instance exists and its Grid.Model is SHModel.Instance.Grid. That is the sign the game scene built the board. The loop is capped at 30 steps so a broken load cannot hang the fixture. I reseed Random afterwards as before, so the loading frames don't disturb determinism. In the marine-turn helper, after RunAI, I run the loop for 10 s so the turn events and the turn notice's fade finish before the test looks. The notice moves under the UI camera outside the HUD, because the HUD hides while it shows.

The view tests' own scene-building and Wire helper have to go, since the registered scenes now provide those objects. Their Dispose no longer destroys the scene's objects; it cleans up the unit views and resets StateManager. Tests should pin down three things: the board reaches the game scene with GameManager's grid bound to the model, input returns to the player after the notice, and the board text output shows the deployed units and door state.